The hand quern over-produces after a time skip: a partial batch's worth of elapsed time counts as a whole batch, so skipping time yields more ground output than was earned. Destroyed querns also seem to stay registered with their time manager. Only fully elapsed batches should be processed, and destroyed querns should stop receiving time updates.

When the time-change handler sees that the elapsed seconds (stored in fDeltaHours, despite the name) exceed m_fTimePerOneBatch, it computes the batch count with Mathf.CeilToInt. With 12 seconds at 5 per batch that gives 3, so the third batch is granted for only 2 seconds of work. Switching to Mathf.FloorToInt gives 2, which is what has actually elapsed. The branch only runs when the delta is strictly greater than one batch time, so the quotient is above 1 and floor gives at least 1. The existing guard forcing n to 1 stays, but it becomes a harmless safety net. The leftover fraction is dropped. Carrying it forward would be more exact, but it is probably not worth the extra state here. The comment next to it must change so it describes the floor.

Separately, the quern calls AddMeToManager on setup but never deregisters. I am adding an OnDestroy override that calls base.OnDestroy and then RemoveMeFromManager, so the manager stops calling into a destroyed object. Tests should check that 12 seconds at 5 per batch runs 2 batches, and that a destroyed quern no longer gets time callbacks.